The out-parameters returned by TourenUtils.GetVKSTInfo are named differently at each call site: number/date, Herkunft/Destination, Name1/Name2, or str/str2. Those names are misleading, because the two values are just two halves of one VKST info text. Call sites should use consistent, neutral names so readers don't misinterpret them.

In OnShowVkstInfo I take two values from TourenUtils.GetVKSTInfo for the current CBcSetup.Instance.m_strTourPosID. I hand them straight to CVKSTInfo.ShowDialog as strVKSTNummer and strVKSTDatum, and the comment calls them "number and date". Other callers treat the same pair as two text fragments. They concatenate them and pass the result to WkUtil.DecodeString, and one comment says "zwei 20 byte Texte in diesem Feld". After decoding, the text is split on '|' with DatenAufbereiten. So "number" and "date" describe what the dialog may show at best. They don't describe what GetVKSTInfo returns, and Herkunft/Destination and Name1/Name2 are equally guesswork.

I'll rename every caller's locals to strVKSTInfo1 and strVKSTInfo2 and reword the comment so it just says VKST info. Renaming the parameters of GetVKSTInfo or ShowDialog could be a follow-up, but I'd need to check them first. This is purely a rename: the argument order, the concatenation order and the dialog parameters stay as they are. Nothing should change at runtime, so the existing behaviour, a successful build and identical dialog contents are the only things to check.